The FirstStart dialog's source file does not compile cleanly. Its using directives point at namespaces that probably no longer exist, and it imports OperationThread as if it were a namespace, though it is a class. The file should build again against the current OfficeKit and Wo5 layout and behave exactly as before, with only imports it actually needs.

The header of FirstStart imports IxvoTia.OfficeKit.Helpers.OperationThread with a plain using. OperationThread is a type, not a namespace, so that directive cannot work. Other files in the same reorganization import it with using static IxvoTia.OfficeKit.Helpers.OperationThread, which brings its static members into scope the way the code expects. I'll do the same here rather than qualify each call site, so the class body stays untouched. The other directives to drop are Wo5.WpDbTyping, OfficeKit.Extensions, Wo5.GUITools.WOProLoginHandling and OfficeKit.Plugin.Data. They probably refer to namespaces that were renamed or emptied, or nothing in this file uses them. Deleting them is the minimal fix, and I'm not hunting for replacement namespaces.

The risk is that something in the dialog, such as an extension method or a login-handling type, quietly depended on one of those imports. A full build of the project is the real check, and any leftover reference will show up as an unresolved name. Nested types or static members of OperationThread used unqualified should now resolve through the static import, but that still needs a look.